The SWIG-style proxy classes such as OType_SCEntry_Info are sealed into a single source file. That makes it impossible to add hand-written members to them without editing the wrapper file itself. They are wanted open for extension in separate files. Unused using directives that clutter them should also go.

Right now OType_SCEntry_Info is declared as a plain public class that derives from OType_SCEntry and implements IDisposable and INativeTypeProxy<OType_SCEntry_Info>. It keeps its own swigCPtr and swigCMemOwnDerived, and the base gets the same pointer as a non-owner. Because the class is not partial, any convenience members have to go into this file, which mixes custom code with the proxy plumbing. I am marking the declaration partial and leaving the base, the interfaces and the fields exactly as they are. The same goes for the other proxies: OByteStream, OType_Shape_Point, OType_Shape_Circle, OType_ConfigTool_IOACCESS and the rest.

While I am in the file, I am dropping the usings for NativeInterface.MvKernel.Foundation.Enums and Foundation.Extensions.SwigEx, which I believe nothing here references. I still need to confirm that the build stays clean after removing them. Nothing changes at runtime. A build is the real check, ideally with a small partial-class file that compiles against OType_SCEntry_Info.